In the ReseptAmendment extension, a date/time property does not round-trip. The setter stores the value under "time", but the getter reads "starttime", so a value that was just assigned is never returned. The getter should return what the setter stored, so the extension can be read back reliably.

The getter calls Extension.GetExtensionValue with FhirDateTime under the key "starttime". The setter stores the value under "time" through SetDateExtension, so it is probably written as a Date element. Any value set through the property therefore is not read back by the getter. Even when something sits under "starttime", the getter converts it with ToDateTimeOffset(TimeSpan.Zero) and takes the DateTime. That yields UTC clock time with an unspecified Kind, which is unlikely to match what the setter received.

I'll read under the same "time" key and ask for Hl7.Fhir.Model.Date, matching the type SetDateExtension probably writes. Then I'll use Date's ToDateTimeOffset and take its DateTime, with null propagation because a partial or unparsable date can give null. I'm not renaming the setter's key to "starttime" because the setter's existing convention is what gets stored, so the getter is what has to follow. A test should set a date through the property and assert it reads back, and also check that an unset extension returns null. It is probably worth checking whether any stored data uses "starttime".